When the last record of this report forces a page break, the report ends with an extra, nearly empty page that carries only the footer. The final footer should instead print on the page holding the last data, because the trailing page wastes paper and confuses readers.

Inside the main loop, a request that must start a new page saves Gx_line in Gx_OldLine and sets Gx_line to P_lines+1, the smallest value past P_lines. After pr_default.close(0), the code calls HZ10(false, 0) to print the footer of the last page. A zero-height request with bFoot false probably breaks the page only when Gx_line is already past P_lines, as the comment in the sibling report says. If the last thing the loop did was set that forced break, the footer call turns it into a real new page, and that page is empty.

I track whether the forced break happened with a private bool, lastPageBreak. I set it where Gx_line becomes P_lines+1, initialize it to false alongside the other fields, and restore Gx_line from Gx_OldLine just before HZ10 when it is set. Dropping the final HZ10 call is not an option, because normal runs still need their footer. The sibling report has the same pattern and gets the same treatment. I still need to check whether the else branch, or output printed after a forced break, should clear the flag. If it does not, a stale Gx_OldLine could be restored.

Tests should cover two cases. In the first, the last record forces the break, and the report should end without a blank trailing page. In the second, the last record does not force a break, and the footer should be unchanged.